The report-list refresh code casts the result of the decompression helper to DataTable even though the cast does nothing. Redundant casts like this add noise and trigger analyzer warnings across the project. They should be dropped without changing any behaviour.

When UpdateDate differs from myUpdateDate, the code fetches the report list through ws.GetReportList and passes it to Compress.DeCompressdt. It casts the result to DataTable and stores it in myReport, then deletes the matching ReportTable rows for the company and report type. The cast is probably redundant because DeCompressdt already returns a DataTable. An explicit cast would also hide a mismatch if that helper's signature ever changed. I will drop the cast and keep the typed DataTable declaration, so the compiler checks the return type directly. I am not switching to var, because the explicit type documents what the sync loop works with.

The same cleanup is going on in the forms: the (decimal)(int) pair in btn_Zero_Click, the (object) on DBNull.Value in the ternary, and the (int) around Convert.ToInt32(...) - 1. The first two keep the same meaning through implicit conversion, and the third only casts an int to int. The main check is that the code still compiles. I would also confirm with a test that a changed UpdateDate still replaces the ReportTable rows for that CompanyID and ReportType as before.